In the StandaloneMovie factory methods, the new instance is held in a local called `component`. The name is generic: it says nothing about what the object is, and it reads awkwardly next to fields like `m_videoMovie` and calls such as `Skipped()` and `LoadSubtitles()`. I want these local names to say the object is a movie, so the factories are easier to read and maintain. Behaviour must stay exactly the same.

The private Create(Sprite, float, Action) adds a StandaloneMovie to the sprite's GameObject and stores it in `component`. It then uses that local to set `m_videoMovie` and, when a callback is given, `m_onFinish`. It calls AddSkipButton and, if `m_buttonSkip` exists, hooks a click handler that calls Skipped, StopAndHide and Destroy, then unloads unused assets. Finally it sets `m_movieDuration` and returns the instance. The Create(string, float, string) overload also calls its result `component` before loading subtitles. The name suggests any Unity component, but the object is always a StandaloneMovie, so `movie` is clearer. I am not renaming any method or field, because only these locals are the problem.

This is a rename of locals only, so I have to change every use, including the capture inside the onMouseClick lambda. The closure still captures the same instance either way. The other Create overloads in the file probably use the same name and need a look for consistency. No callers are affected, since locals are not visible outside the method. The existing tests should simply keep passing: creating a movie with and without a finish callback, clicking skip, and loading subtitles should all behave as they do now.